Choosing Design from the print menu currently fails. It throws an error saying no print template designer is installed, so users cannot lay out or preview print templates at all. The template designer from the 035 module is available, and Design should open it. When a view is active, the designer should show that view's print data, with table 0 as the head and table 1 as the entries. With no active view, it should still open, just empty, rather than fail.

Right now PrintService.Show sends PrintMode.Design to a parameterless Design(), and that method just throws NotSupportedException. The class summary even says there is no template designer in this build. The designer we want is PrintTemplateDesign, and it holds a PrnFormatDesigner named "prnDesigner" whose Items take a DataSource. The fix is to wire that designer up and give it data.

The public Design() entry point has no data of its own. Rather than rebuild a view's print DataSet myself, I'll find the active DefaultView through ViewContentHelper.GetActivePanel and call its Design(). That view probably already builds its print data and passes it through Show( PrintMode.Design, data, type ), so this code path only needs a private Design( DataSet ) that creates the designer, sets the PrnFormatDesigner's Items.DataSource to the data, and shows it. If there is no active DefaultView, I call Design( null ) and the designer opens empty. I still need to check that DefaultView.Design really routes back through Show with Design mode. If it called PrintService.Design() instead, the two would recurse forever. The Controls.Find(...)[0] cast will throw if the control name ever changes, and I accept that here. I set Owner to the Workbench and show the form modelessly on MainForm.

The new usings are needed: Framework.Rails.Gui, Ixmetor.Hk.Print and Suite.Business.Commands. I'll update the class summary too. A test should check that Design mode opens the designer with the given DataSet bound, and that Design() with no active view opens it with a null source and does not throw.